Starting a game from the main menu goes nowhere: the scene registry only knows the main menu, so once the start delay elapses there is no loading screen to show. Starting a game should switch to a "loading" screen that briefly shows loading text and then brings in the gameplay scene.

Right now Scenes.Register registers only MainMenu through BuildMainMenu. Whatever AppManager.StartGame asks Engine to load after its delay, probably a loading scene, has nothing behind it. A test wants Application.loadedLevelName to still be the main menu at 0.3 seconds and "loading" at 0.6 seconds. It also wants the Default AppManager to survive the switch and the UIMenuCoordinator to be gone.

I'll add name constants for the loading and gameplay scenes. I'll register a loading builder made from the same SceneKit helpers the main menu uses: a UI canvas with a CanvasGroup, a Label, and a RunSceneWithDelay component. That component gets a 1-second delay, the gameplay scene name, additive set to true, the canvas as its root object, and the canvas's CanvasGroup. This reuses an existing component instead of writing new timing code. Gameplay itself is not registered yet. I still need to check how RunSceneWithDelay behaves with a scene name that isn't registered, and to confirm the name StartGame uses matches "loading".